Restoring the database from a backup in the management program's restore window no longer lines up with the data layer, which now stores keydb.db3 and configs.db3 through SQLCipher. The handler still opens and closes connections by names that probably do not belong to the connection entry points the rest of the program uses. So the check for an encrypted database, the file copy and the switch to the restored database cannot run against that data layer. The restore should open, check, replace and reopen the database through the same connection calls as everything else.

The restore handler allocates a 12-byte connection record with Module1.@new. If the allocation succeeds, it opens sourceDBFile through Module1.sqlite3_open16; otherwise db stays null. It asks Module1.IsDbEncrypted whether a password is needed and, if so, shows EnterDBPassWindow. On the wrong-password, cancel and plain paths it closes and deletes the record, each time guarded by a null check. It then closes the live dbConnSys, copies the backup over the file with File.Copy, reopens the file into a fresh record and hands it to changeToNewBackup, and finally closes that local handle. The flow is fine. The problem is the open and close calls. In the data layer a connection record holds a handle into its own table of open databases, and the tests open and close such records with Module1.pc and Module1.pd. The sqlite3_* names on Module1 probably no longer match those entry points.

I could call the raw SQLCipher imports directly instead. The Sqlite class declares sqlite3_open16 and sqlite3_close, but they take a string and an IntPtr, not a SqliteConnection*. Calling them would skip the connection record that IsDbEncrypted, changeToNewBackup and the password handling rely on. So I keep the handler's structure and only swap each open for pc and each close for pd. Every existing null guard and each pd-then-delete pairing stays as it is. The order also stays: the live connection is closed before File.Copy overwrites the file, and the restored file is reopened before changeToNewBackup runs.

Other call sites of the old open and close names in the project still need a look, so I do not leave a mix of the two. A test should open a keydb through pc, close and delete it through pd, and reopen it to see the data persist. It should also pin down that a copied-over file can be reopened and passed to changeToNewBackup.